The Vodafone SMS sender in INVCHost.Manager refers to the shared constants by the partly qualified name Common.Constants. Inside the INVCHost namespaces that name no longer reliably reaches the shared Common.Constants namespace, so this file is at risk of failing to build or binding to the wrong thing. The file should always use the project-wide Common.Constants values (SMS API type, message template, success code, error format, failure status) no matter what else is called Common nearby. Sending and logging must work exactly as before.

Today the sender uses Common.Constants in several places. It logs with SMSAPIType.VODAFONE and builds the XML body from AppCofigurationsConstants.VodafoneMessaageTemplate. When ResultStatus is not equal to MwServerConstants.SUCCESS, it throws using VodafoneSMSErrorFormat. In the catch block it logs SMSAPIStatus.FAILED_TO_SUBMIT. C# resolves the leading identifier Common by searching outward from INVCHost.Manager, then INVCHost, and only then the global namespace. If a namespace or type named Common is reachable inside INVCHost, probably through other work going on in the solution, the compiler binds there first. Common.Constants then fails to resolve or points at the wrong members.

The smallest fix is to prefix each of these references with global::. That forces lookup to start at the root and makes the intent clear at every call site. I could instead add a using alias at the top of the file, or rename whatever now shadows Common. An alias adds a second name readers have to map back to the real one. Renaming reaches into code I don't want to touch for this. So I qualify only the Common.Constants uses in this file and leave the logic alone.

Other files under INVCHost that write Common.Constants, or other Common.* names, probably hit the same shadowing and still need a look. A clean build of the project is the main check. Beyond that, a test should confirm that behaviour is unchanged. The log entry must still carry the VODAFONE type. A non-success ResultStatus must still throw with the Vodafone error format, including both ResultStatus and SMSStatus. A failure must still be logged as FAILED_TO_SUBMIT against the original log id.